The curve fairing dialog quietly reads an out-of-range end-continuity value such as 9 as Curvature. A stray number should not pass for a valid hold setting. The dialog test that covers "no free points left" should express its case with real continuity values.

Today the failure-path test builds a FairCrvPtsDialog with KeepStart = 1 and KeepEnd = 9. It relies on 9 being read as Curvature, so that 2 + 3 held points cover all five control points of the second cubic. It then expects Faired[1] to be null, Choice.KeepEnd to equal 2 and the failed label to be visible. That only works because out-of-range end values fall through to Curvature. This is the behaviour I am tightening in the other files, though I still need to confirm exactly where the mapping sits.

Once that fallback goes, 9 no longer means Curvature, so the test has to ask for 2 directly. Its comment should then say what it really exercises: Tangency at the start and Curvature at the end hold 2 + 3 points and leave none of the five free. The assertions on Faired.Count, the null second result, KeepEnd == 2 and the visible failure label stay the same. Out-of-range values probably deserve their own test once their new handling is settled.